The media capture wizard does nothing useful right now. Its buttons for choosing a folder, opening the capture folder, setting up a custom folder structure and resetting the wizard are never wired to any action. The folder, file name, custom-structure and wizard-visible settings cannot be changed from the UI or restored from a saved copy. The chosen folder and name never reach the still-frame grabber or the recorder. The wizard pages also need to build their XAML content, and the folder/file page's options need to work through bindings. Users need captures to land where they chose.

Right now MediaCaptureService declares ReviewMediaCmd, SetStructureCmd, SelectDirectoryCmd and ResetMediaWizardCmd as get-only auto-properties, and nothing assigns them. Any button bound to them gets null and does nothing. IsCustomFolderStructure, ShowMediaCaptureWizard, MediaCaptureDirectory and MediaFilename only have getters over their backing fields, so neither the wizard nor a settings load can change them. The FrameGrabService and SoldeNiaRecordingVM properties are held here but never receive a directory or filename. Several usings (the API Code Pack dialogs, SoldeNia.Core.Commands, Conversion, the desktop Dialog namespace, MvvmLight Extras) appear unused and can go.

The object is built in two ways. JSON deserialization should produce a bare settings carrier, and the IoC container should produce the live instance with an IDialogService. I plan two constructors. One takes only id and is marked JsonConstructor. The other is marked PreferredConstructor, takes id plus the dialog service, and chains to the first. Because the deserialized copy has no dialog, every dialog call has to be null-conditional. I make the commands lazy (reviewMediaCmd ??= new RelayCommand(...)) instead of assigning them in a constructor. That way they exist no matter which constructor ran, and a deserialized copy never builds them unless asked. They stay JsonIgnore.

For picking a folder I use the WinForms FolderBrowserDialog rather than the Code Pack's CommonOpenFileDialog that the old using suggests. That drops a dependency this class no longer needs. A successful pick sets MediaCaptureDirectory and hides the wizard. ReviewMediaCmd opens explorer.exe on the directory if it exists. If Process.Start throws, it tells the user to open the folder manually. If the directory is missing, it says so. SetStructureCmd turns on the custom structure and moves the transitioner to MediaFoldersFiles. ResetMediaWizardCmd clears the structure flag, directory and filename, shows the wizard again, and returns to MediaCaptureSettings.

The setters use MvvmLight's Set. When the structure flag, directory or filename actually changes, I call one private routine, ApplyMediaSettings. It returns early when a custom structure is active or no directory is chosen, because then each media kind keeps its own folder. Otherwise it gives both FrameGrabService and SoldeNiaRecordingVM a DirectoryInfo for the folder. It sets Filename only when MediaFilename is non-empty, so a blank name keeps their current names. Either service may be null, so both are checked. I also add ApplySettingsAsync to copy the four values from a clone. I assign IsCustomFolderStructure first, so the directory and filename that follow are applied against the right mode. Whatever interface or caller expects this signature still needs a look, since it probably comes from the settings infrastructure.

Two code-behind files need attention as well. MediaCaptureSettings and MediaFoldersFiles have no constructor calling InitializeComponent, so their XAML content is never loaded; both get one. MediaFoldersFiles registers dependency properties for CanChangeRecord, ShowRecording, ShowStills and ShowData, but exposes them as plain auto-properties, so code and bindings see different values. I rewrite them as GetValue/SetValue wrappers and drop the unused usings there. The XAML that binds to these commands probably needs a check to be sure the names match.

Tests should check the following. Setting MediaCaptureDirectory with the custom structure off updates both services' Directory. With it on, or with an empty directory, nothing is touched. An empty MediaFilename leaves existing filenames alone. ApplySettingsAsync copies all four values. ResetMediaWizardCmd restores the defaults. A JSON round-trip goes through the id-only constructor, leaves the commands out, and returns non-null commands when they are asked for.